The method classes still use the old enum member names. For measure types this is AbsMode, for process modes PmInjectKinetic, and other outdated names remain for plate formats, result types and modes. The shared enums are being moved to the new naming, so every method class has to use the current names consistently. The current behaviour must stay the same: the absorbance cartridge limit and the inject-kinetic delay rule.

In the measure-type setter, this class sets SequencesInUse to 0 when the value is MeasureTypes.AbsMode, which makes the method unusable because the instrument has only one cartridge. DelayParameter returns -1 or 0 for a zero delay when ProcessMode is ProcModes.PmInjectKinetic and ShakeParameters is empty. Otherwise it returns the delay in ms. These member names are being replaced with Absorbance and Kinetic, matching the renames in the other method classes. There, Absorption becomes Absorbance, F96 becomes P96 and Fluorescence becomes RFU. So the fix is to switch the two references to the new names, not to keep aliases. Keeping the old names alive would block the cleanup.

One thing I need to check is the enum values. I map PmInjectKinetic to Kinetic, so the zero-delay rule will now fire for any kinetic run and not only for inject-kinetic runs. The enum definitions and the other callers still need a look to confirm that this is the intended meaning. A test should pin two cases. With a zero delay, Kinetic mode and no shaking, the result is -1 when the first element is at most 1 and 0 otherwise. Setting Absorbance should set SequencesInUse to 0.